The test frame loops assume 60 frames per game second, which does not appear to match the rate the headless engine host steps at. As a result, a failing mining or battle test waits far longer than its stated time before failing. The budgets should mean the seconds they state.

The mining chest test seeds Random with 3 and steps EngineHost.Frame() until "ItemGetLabel" exists, capped at 600 * 60 frames. BattleTests.RunUntil uses the same seconds * 60 pattern. If the host advances game time at 30 frames per second, which is probably the case, then each budget is twice the time it claims. A test that never sees its label then spins for double the intended time before the assertions report the failure. I will change the multiplier to 30 in both places so that "600" and "seconds" mean real game seconds. A shared frame-rate constant would be tidier, but these two inline loops are the only spots, so I am keeping the change small.

The risk is the opposite problem. With seed 3 the chest has to be found within the halved frame count. I need to rerun the mining test and confirm it still ends with a "NEW …を入手" label and the GetItemIcon clone, and not on the cap. Along with this, the console driver and the new skill-list test click the nth button that shares a name such as DisideButton. I should check that the name-only click path still behaves as before.